The type-lookup test expects a by-name lookup to fail for a type whose assembly the process has not loaded yet. It then expects the type to become reachable once it is resolved. The mail and XML-LINQ types it uses may already be loaded by other code, which makes the test fragile. It needs types from assemblies that are reliably absent at that point.

The test first calls byName on "System.Net.Mail.MailAddress" and expects IntPtr.Zero. It then resolves the same name through Type and checks that TypeName returns it. Finally it asks GetClrTypes for "System.Xml.Linq.XDocument;System.Int32" and expects an array of length 2. The first assertion only holds while the assembly holding the type is not yet loaded. If the test host, another test or the interop layer has already pulled in System.Net.Mail or System.Xml.Linq, byName probably finds the type, and the test fails for reasons unrelated to the behaviour under test.

I'll keep the structure of the test and only swap in types from assemblies that are less likely to be loaded already. System.Formats.Tar.TarReader covers the load-on-demand check. System.Text.Json.JsonDocument pairs with System.Int32 for the multi-type lookup. The test should still show three things: an unloaded type is invisible to byName, Type loads it and gives back the exact name, and a semicolon-separated list resolves to two entries. The No.Such.Type error path stays as it is.